The two methods that read a scenario's info build their result in a local variable called `dar`. That name says nothing about what it holds, and a reader has to scan the whole method to see it is the `PlanfallInfo` being filled and returned. Other parts of the code base carry similarly opaque local names. I want the local renamed so its name states what it is, consistent with the clearer names used elsewhere. Behaviour must stay exactly as it is. Only readability should improve, so later changes to these lookups are less error-prone.

Both `ReadPlanfallInfos` overloads do the same thing. They create a `PlanfallInfo`, read all scenarios of the client through `dataManager.ReadPlanfaelle(idMandantIntern)`, and search the list linearly for the entry whose `IdPlanFall` equals `idPlanfall`. On the first match they copy its fields into the result and break. The first overload also fills `EigentuemerLangname` from a `QuotenPerson` built from the anchor person, and the second sets it to `string.Empty`. If nothing matches, the freshly constructed, unfilled object is returned. The whole time, the object is held in a local named `dar`.

Nothing is broken here. The need is readability: `dar` gives no hint of its type or role, and every one of the assignment lines reads as `dar.Something = ...`. The other files in this sweep carry the same kind of opaque local, such as `goalResult`, `toquote`, `zuGeboeren` and `tempialValue`, and those get descriptive names too. Keeping this file in step makes the code base more uniform.

I name the local `planfallInfo`, which mirrors its type and the method name. I considered larger cleanups that the code itself invites. The two overloads share nearly all of their body and could call a common helper. The loop could become a `FirstOrDefault`. Neither is what I want now. Merging the overloads would mean deciding how the person lookup differs, and switching to LINQ would change where the match happens relative to the break. Both are behavioural risk in a change meant to be pure renaming, so I keep the loop and both bodies as they are.

The edge cases to preserve are the existing ones. When no scenario matches, an empty `PlanfallInfo` is still returned rather than null. The cast `(ArtPlanfall) planfall.IsAusgangslage` stays as it is, including the fact that a number with no enum member still casts without error. I also keep the odd spacing in `(ArtPlanfall )` in the second overload, so the edit is nothing but the identifier. In the first overload the `ReadPerson` call still runs only for the matching entry.

Since `dar` is purely local, nothing outside these two methods refers to it, so no callers need touching. I replace every occurrence inside each method, including the `return`, and rely on the compiler to catch a missed one. The other renames in this sweep are independent and local to their own files.

No new test is strictly required, but an existing or simple test should still pass unchanged. Reading a known `idPlanfall` should return the expected `IdPlanfall`, `IdBasisAusgangslage`, `PlanfallBezeichnung`, `InternalClientNumber` and `Stichtag`. The overload without the data-manager parameter should return an empty `EigentuemerLangname`. An unknown id should yield a default `PlanfallInfo`. Those checks pin down that the rename left behaviour intact.